The reports folder holds session JSON files, and now also expert audit JSON files whose names start with "Expert_Audit_". Today, the code that lists, loads and cleans up session reports also picks these audit files up. Session reporting and cleanup should ignore audit files and leave them alone.

Three loops in ReportService call Directory.EnumerateFiles(ReportsDirectory, "*.json") and handle every match as a GameSession. The first gathers (Date, Path) matches, the second deserializes sessions into a list, and the third deserializes and counts deletions. Expert audit files sit in the same folder with the same extension, so all three read them. An audit file might fail deserialization and drop into the silent skip path. Worse, it might partly deserialize as a GameSession and then be listed, counted or deleted by cleanup. Inferring that from the JSON contents is fragile.

The cleanest fix is a check on the filename prefix at the top of each loop, so audit files never reach the try block. I use Path.GetFileName to test only the name, not the directory. I compare with StringComparison.Ordinal because the prefix is fixed, which means a lowercase "expert_audit_" name is not skipped. Moving audit files to a subfolder would also work, but that changes the writer side. Tests should put an Expert_Audit_ file next to real session files and check that all three operations leave it out, and above all that cleanup never deletes it.